The scene demo's console output is out of order: the options menu section runs between the design label's deformation readings and the level editor section, when it belongs last. Its layout listing also repeats the same print loop once for each button list. The options menu should be the final section, and the layout should still list every button in both lists, first list first.

Today Main calls OptionsMenu(menu) right after the loop that prints the design label's deformationStyleValue, and only then prints "== Level editor" and runs the card clicks and drags. So the options menu output is wedged between two unrelated sections. I am moving that call to the very end of Main, after the card drag output, so the menu is the last thing the console shows. I should check that nothing in the level editor part relies on state the options menu leaves behind. If it does, the move would change what the card lines print, not just where the menu lines appear.

Inside OptionsMenu, the "layout" part has two foreach loops over firstButtonList and secondButtonList with the same body: name, Shown(...) and localPosition. I am merging them into one loop over firstButtonList.Concat(secondButtonList), which means adding a using for System.Linq. Concat keeps the order, all of the first list and then all of the second, so each line prints the same as before. This only works if both lists enumerate as Transform, which the current loops already assume. A run should show the same layout lines as now, with the options menu block now coming after the level editor output.